In the animation player, pressing a letter key does nothing. The key assigned to an animation should switch the selected character to that animation, in the selected play style, after its current cycle ends, the same way clicking the animation's panel button does. Holding the key down should not keep re-triggering the change.

Right now GrabData_Tick is empty, so the grabData timer fires and reads nothing. AnimationKeyBoardControl and MusicKeyBoardControl are empty stubs too. On each tick I want to cast keyBoardInputDevice to Keyboard, take its current state once, and hand that state to both handlers. The music handler stays empty for now because the jukebox plays nothing yet. I won't use form KeyDown events here, because the player already owns a DirectInput keyboard set to foreground, nonexclusive mode.

In AnimationKeyBoardControl I record spaceKeyDown. If currentPressedAnimationKey is still held, I return at once, so holding a key counts as a single press. Otherwise I reset it to Key.Unknown and scan animationKeys. The first key found pressed becomes the current key, sets changingAnimation, and calls UpdateView, so the next frame makes the actual switch. Device setup also has to fill animationKeys. On the character side, ChangeAnimation must find the first animation bound to the key, change to it with the Wait style, and ignore keys that are bound to nothing. A test should pause a character, press W across one tick, and check that it resumes, finishes its cycle, and then plays the new animation once, holding its end.